The data shortcut commands on the ribbon, which repair references, export a project and import projects, have no tests against the document management system. The tests only open a project and check that plain AutoCAD gets no Data Shortcuts panel. I want tests that pin down three behaviours. Repair must find a shortcut's source drawing through its DMS reference rather than the stale path stored in the shortcut. Export must check the rebuilt package back in with the same bytes. Import must put the unpacked projects in the working folder into the DMS. Without these, regressions would go unnoticed.

The test fixture currently builds one Civil data shortcut package, Road.CivilDSProj, in "Project A". It holds only a _Shortcuts/ShortcutsHistory.xml part carrying the project id. Its props file records id 7, version 1 and state in. That is enough to open the project, but not to exercise any command that looks inside the shortcuts. The only Civil-facing assertion I can see is the negative one, that the AutoCAD profile gets no DSProject panel. RepairReferences, ExportProject and ImportProjects on DataShortcutCommands have no coverage here.

For repair, the package needs a real shortcut. I'll add an alignment part under _Shortcuts/Alignments, named the way Civil names them, with the object name and a GUID. Its File element points at C:\old\Plan.dwg with ModelId 5. The old path is deliberately wrong, because the point is that repair must not trust it. The package props gain ref.5=1, so model 5 maps to DMS document 1. I'll also create Plan.dwg in the project with its own props giving id 1. The test then expects the shortcut's Filename to become the drawing under the working directory, in the d0000001 folder. I'm inferring that layout from how the fake DMS checks documents out, so it needs a check. I'll also assert the file's content is "plan", which proves the real document was fetched and not just a path rewritten.

For export, I open Road and confirm the props say state=out. After ExportProject they should say state=in. The bytes of project.PackageFileName should equal the file now stored in Project A. That pins two things: the package is checked back in, and what lands in the DMS is the rebuilt package rather than the stale original.

For import, I take the open project's WorkingDirectory.Folder and create a Bridge folder in it, holding a _Shortcuts/ShortcutsHistory.xml with its own uuid. That mimics a project Civil created locally and never packaged. After ImportProjects, Project A should contain Bridge.CivilDSProj, and its props should show state=out. I expect out rather than in because the imported project stays in use in the working folder. That's probably how the command leaves it, but I should confirm against the implementation before fixing the assertion.

All three tests share setup: start with the "Civil 3D" profile, point ODMA_SELECT at ::ODMA\PWise\7, call OpenProject and take CurrentProject. A small OpenRoad helper keeps that in one place. A Props helper reads a document's props file from Project A. The existing tests should keep working with the extra part and the ref line, since opening only needs the history part and id. I'll still watch that nothing enumerating the package chokes on an alignment it didn't expect.

Edge cases worth keeping in mind include the ModelId lookup, which must use the package's ref.N entries rather than the drawing's filename. If the source drawing's document were already checked out elsewhere, that case isn't covered here and I'll leave it. The import test relies on a folder that lacks a packaged counterpart in the DMS. Road itself, already packaged, should not be duplicated, though I won't assert that yet.